The enum conversion wrappers for JsonDocumentValueType use local names that carry numeric suffixes, such as cPtr0, cPtr1, utf8Bytes2 and utf8Data2. The numbers mean nothing to a reader, and they differ between methods that do the same thing. Sibling wrappers use the same pattern, for example GetCacheItemResultConvert. It makes the marshalling code harder to read and to compare across the many near-identical classes. I want plain, consistent local names in ToString, ToDisplayString and ToValue. Behaviour, the public API and the native calls must stay exactly as they are.

JsonDocumentValueTypeConvert has three methods that cross into native code. ToString passes the enum as an int, keeps the returned pointer in cPtr0, and copies it with NativeUtf8ToManaged if it is non-zero. It does not free the pointer. ToDisplayString does the same with cPtr1 and then frees the buffer with FreeNativeUtf8String(cPtr1.ToInt64()), but only inside the non-zero check. ToValue encodes the string to zero-terminated UTF-8 in utf8Bytes2. It pins that array with fixed into utf8Data2, hands both to native code through a HandleRef, and then rethrows any pending SWIG exception.

The suffixes look like a running counter across the class. They are not tied to any meaning, because each method's locals are scoped to that method. Nothing in these methods is gained by making the names unique class-wide. I'll use cPtr in both string methods and utf8Bytes and utf8Data in ToValue. The same cleanup applies to the sibling classes, for example GetCacheItemResultConvert, XmlNodeTypeConvert and the ProjectInterface setters, so the numeric suffixes are gone everywhere. I could also give ToString and ToDisplayString different names, such as namePtr and displayPtr. I prefer one shared name because the two methods are deliberately parallel. Apart from the native function each one calls, their only difference is the free call, and identical names make that difference stand out.

The risk is a missed reference, so I need to check every use of the old names. In ToDisplayString that means the null check, the copy and the free call. In ToValue it means the fixed statement and both arguments to the HandleRef. A stale name would simply fail to compile, which is a useful guard. What I must watch is that the free still comes after the copy and stays inside the null check, so a zero pointer is never passed to the free call. I should also confirm that the scope of ToValue (outside these lines) has no other local called utf8Bytes or utf8Data that would clash.

Tests should pin down behaviour that must not move. ToString and ToDisplayString should return the same strings as before for each JsonDocumentValueType value. ToValue should round-trip those names back to the enum. An invalid name should still raise the rethrown pending exception rather than returning a default value. The same checks apply to GetCacheItemResult and XmlNodeType.